The find feature's field selection is expressed with a DisplayMode enum whose values are named Windowed, Fullscreen and Borderless, yet they actually choose unit, element or leader names to search. The names should describe the search fields so that code and tests read correctly.

The DisplayMode enum has three values, 0, 1 and 2, named Windowed, Fullscreen and Borderless. In practice they only serve as search-field flags. The dialog adds one value for each checked box (unitNames, elementNames, leaderNames). EntitySearch.Search reads those values into searchNames, searchSuperiors and searchLeaders. Its comment even calls the middle field "superiors". The code under that flag, though, matches item.Name on units and then adds item.Superior. So it is really an element-name search that reports the superior. The window-style names, together with that comment, mislead anyone reading the code.

I will rename the members to UnitNames, ElementNames and LeaderNames and keep their numeric values, so any stored or compared integers keep the same meaning. I will also rename searchSuperiors to searchElements and fix the comments. Matching behavior does not change. Every reference has to follow the rename: the dialog, EntitySearch and the InlineData rows of the find test. Other uses of DisplayMode across the project probably exist and still need a look. The test should keep the same cases: case-insensitive unit matches, an element match that reports its division, a leader match, and no result.